Several property setters reject a value of the wrong type by returning an error result whose status code is written as the bare number 28011. Nothing near that number says what it means, and the same literal is repeated in many places, including in another metadata class. That makes the code hard to read and easy to get wrong when a code is added or changed. These errors should carry the project's named status for an invalid property value. Callers must still see exactly the same numeric code, severity and message as they do today.

Today each of these setters checks the incoming value for the type the property expects. When the check fails, it builds a Result with the status 28011, severity ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", ...). The message is given the property name, the expected type name ("System.String" or "System.DateTime") and the value run through Convert.ToString. The same literal appears in every one of these branches in this file, and in another metadata class as 28011L. Nothing goes wrong at runtime. The trouble is that the number explains nothing, and it is copied many times over.

I want every invalid-value branch to take its code from the ResultStatus enumeration, using its InvalidPropertyValue member. The Result constructor takes a long as its first argument, so I cast the member with (long) rather than change the constructor. Changing the constructor would ripple into every other caller of Result, and this task is only about naming the code. A shared helper that builds the whole invalid-value Result was also an option. It would hide the differences between the expected type names, though, and it is a bigger change than the goal needs. I can revisit it later.

The main risk is a quiet change to the code. Before I switch over, I need to confirm that ResultStatus.InvalidPropertyValue really has the underlying value 28011. I also need to check that the enum's underlying type converts to long without surprises. If the value differed, any caller or stored log that compares against 28011 would stop matching, and nothing would fail at compile time. The severity, the resource key, the arguments and the expected type names all stay exactly as they are. In particular, the branches that pass "System.String" and those that pass "System.DateTime" keep their own type names. Only the first argument to Result changes.

This is not limited to one file. The other metadata class that builds the same error with 28011L gets the same substitution so the two stay consistent. It still needs a look whether other places in the project use 28011, or other bare status numbers, in the same way. Those are probably candidates for the same cleanup, but I would keep this change focused on the invalid-property-value error.

A test should set a value of the wrong type on a few of these properties, covering both a string-typed and a DateTime-typed one. It should assert three things: that the returned Result has the numeric code 28011, and that this equals (long)ResultStatus.InvalidPropertyValue; that the severity is Error; and that the message is the same localized "Component_ErrorInvalidValue" text with the property name, expected type and value filled in. A matching check on the other metadata class would confirm both classes report the identical code.